The PIN change page positions the cursor with fixed indices (5 for the first new-PIN box, 10 for the first extra new-PIN box). These silently break if the number of PIN boxes per group ever changes. Focus should land correctly whatever the group sizes are.

The focus handlers for NewPin1 and NewPinExtra1 set pinIndex to fixed values, and comments explain them: 5 is NewPin1's index in the entries list after the five current-PIN entries, and 10 is NewPinExtra1's index after the current-PIN and new-PIN groups. They then focus the control and clear the text of that group. Those numbers only hold while the current-PIN and new-PIN groups each have exactly five boxes. If anyone changes the PIN length, pinIndex stops matching the entry that actually has focus, and later typing goes into the wrong box.

I'll compute the offsets from the groups themselves. For NewPin1 that is currentEntries.Count, and for NewPinExtra1 it is currentEntries.Count plus newEntries.Count. Once the values are self-explanatory, the comments can go. This probably assumes that entries is built in the order current, new, extra, so I still need to check where it is put together. A test should vary the group sizes and confirm that pinIndex equals the index of the focused entry in entries.